The test that fights chapter 1's third section and checks that the enemy waves show up in order (Goblin Grunt and Goblin Archer, then Bomb Beetle and Cave Bat, then none left) does not give the fight enough attacks to get through every wave. It should run long enough to cover them all reliably.

Right now the test sets the mission records and hero level 20, starts the fight, then calls Attack(120, 2) before a final scene, show and wait 2. It collects the shows and compares the enemy names it sees against three expected waves, the last one empty. If 120 rounds of attacks end before the last wave is cleared, the test never reaches the empty state. It then fails or passes only by luck of timing. The expected waves are right; what falls short is the length of the fight. So I raise the count to 220 and keep showing every 2 rounds, rather than loosening what the test checks.

A longer run writes more commands and produces much more show output. The player process helper has to read its output while commands are still being written, or a full pipe can stall it; that reading needs a look alongside this change. The test should still pin down the order of the waves and that the screen ends with no enemies left.